Several identifiers across the MFER viewer drawing and component code are misspelled or misleading. These are "Infomation", "Dush" for "Dash", and a "senader" parameter. In the page renderer, a parameter named `page` actually receives a channel value, and a local named `align` holds the seconds label. The goal is to correct these names so the code reads accurately. Rendering must stay exactly as it is.

In the page renderer, the method that draws the per-record header is named DrawInfomation. Its third parameter is called `page`, but the caller passes `s.Ch`, the channel count from the SRC entry, so the name misleads anyone reading the method. In the strip loop, the label drawn at the top right of each row is the elapsed seconds at the end of the strip, (idx + 1) * 10. It is stored in a variable called `align`, which reads like a layout setting. The shared grid pen in GConf is named GridPenDush, and the name spreads to every place that uses it: the grid drawing here, the component that draws dashed lines every 10 seconds, the component that draws every fifth grid line solid and the rest dashed, and the Dispose call in GConf. One paint handler also has its sender parameter spelled "senader".

I am renaming in place and not adding aliases or wrappers. All of these are private or internal, so they have no outside callers to protect. That is also why a field rename in GConf has to reach every reference at once, or the build breaks. Some references are probably in files I have not opened yet, so I will search the whole project for GridPenDush and DrawInfomation. None of this changes behaviour. The check is that the project compiles and the printed and on-screen grids and labels look the same as before.